The energy timer test shows the "not enough energy" dialog by firing NotEnoughEnergyEvent directly. It never checks that a player who is short of energy actually gets that dialog. The test should reach the dialog the way a player does: start with little energy, let the timer add some, then try to start a stage they cannot afford. The rest should still hold: the rewarded video refills energy to 20 and saves it, and the timer stops at the cap.

Right now the test saves 10 energy with a PreviousTime 10 minutes back. It expects 13 on load and 14 after about three minutes. Then it triggers NotEnoughEnergyEvent by hand, waits 4 seconds, and taps EnergyVideoButton. That proves the dialog and the video refill work once the event fires. It does not prove that the stage-start flow fires the event when energy is too low. A bug there would go unnoticed.

To drive the real path, the player has to be short of the stage cost. A first play costs 3, and 14 energy is well over that, so the starting value must drop. I'll save 0 energy and set PreviousTime 4 minutes back. That still checks offline accrual: one whole 3-minute block gives 1, and the leftover minute adds nothing. After the 185-second run the total should be 2, which is still under 3. Then the test taps StartButton, LoadOutButton, PistolCard, RevolverCard and LoadoutStartButton. It asserts NotEnoughEnergyDialog is shown before tapping the video button.

The refill checks stay the same: the energy text reads 20, EnergyRefilledPanel is shown, and the save file contains "totalEnergy":20. For the cap check, 180 seconds is shaky. Each 180-tick countdown ends on a frame, so one point takes a little over three minutes. A 180-second wait might stop just short of a tick and pass even if the cap were broken. Waiting 185 seconds, as the earlier step does, covers a full block, so staying at 20 with EnergyTimeText hidden really pins the cap down.